The clock estimation window refers to enum members that don't match the rest of the project. The input phase noise mode, note target, dialog picture and flow-document content mode are named one way here and differently elsewhere; the CSV mode even has two different names in two windows. The window should use the same names as everything else so it builds. Its behaviour should stay the same: clear the estimate when CSV input is needed but no file is chosen, list the notes meant for the UI, and show the usual question-style prompt.

This window checks `Prefs.Input_Phase_Noise_Mode` against `PhaseNoiseSimulator.InputPNMode.CSV_File`. It filters `_result.Notes` with `NoteTarget.ClockEstimationForm`. Its open-file prompt uses `DialogPictureID.Question` and `ContentMode.RedXml`. The input-options panel that binds the CSV radio button calls the same mode `From_CSV`. Both names can't be right against one enum. Other windows are moving to `InputPNMode.File`, `DialogPictureID.Help`, and content modes such as `HTML` and `Text`. So the cause is probably a set of stale names across the UI layer, not a logic fault in this window.

I'll switch this file to `InputPNMode.File`, `NoteTarget.GUI`, `DialogPictureID.Help` and `ContentMode.XAML`, and leave the logic alone. The early-return condition keeps its shape: no output, or an output that needs input phase noise while the filename is empty and the mode is the file mode. I won't add aliases or keep both spellings, because that would repeat the split that caused the mismatch. Two mappings still need a look. `NoteTarget.GUI` must be the target that notes for this form are tagged with, or the notes panel will quietly go empty. The markup in `message` must still render correctly under `ContentMode.XAML`. The dialog still keeps YesNo buttons and a Custom1 caption, and it checks for a Custom1 result.

A test should cover three things. With file mode selected and no filename, the estimate clears. With a filename set, it does not clear. Notes aimed at the UI target appear in `Notes_Panel`. I'd also search the project for any leftover uses of `CSV_File`, `From_CSV`, `ClockEstimationForm`, `Question` and `RedXml`.